When a stop is selected, its data loads on a worker thread, and the result handler then hides the progress HUD and touches other UI directly from that worker thread. UIKit calls made off the main thread are unreliable, so the HUD, stop list and detail transition can misbehave or crash. The result of a pull should be handled on the UI thread.

Right now CallStatePullDataThread starts a new Thread that runs the query steps, decrements handler.AsyncQueryCount, and then calls ui.handlePullDataResult(steps) directly. That means handlePullDataResult runs on the worker thread. Its own comment admits that direct UI calls are not safe there, yet it calls progressHUD.hide() and, on the transition path, doTransition() anyway. Only the table refresh is pushed to the UI thread with BTDispatch.dispatchUI(showUIThroughDispatch, null).

I could wrap each UI call inside the handler separately. The cleaner fix is at the source: the worker hands its result to BTDispatch.dispatchUI(ui.handlePullDataResult, steps), which is the same helper the handler already uses. The whole callback then runs on the UI thread. The state updates to DataState.iCurrentStateTransition and AsyncQueryCount still happen on the worker before the dispatch.

I'll leave the inner dispatch of showUIThroughDispatch in place. It is now simply queued to run after the callback finishes. I'll update the comments to say this, and the class summary to say the result arrives on the UI thread.

A test should confirm that handlePullDataResult executes on the main thread on both paths: when a transition is pending and when it is not.